The window has no help button menu. There is no way to see which version is running, no way to pick the interface language, and no link to the order page. The texts always follow the system's language, so a user who wants English, Simplified Chinese, French or Japanese on a differently configured machine is stuck. We want a help button that drops down a menu with these items: an About entry showing the title and version, a language choice (automatic by default, or one of the four), and an order entry. Changing the language should update the texts at once, and the menu should show which choice is active.

Right now the constructor builds the layout and then calls ApplyTexts once. ApplyTexts fills in the visible strings, probably from Properties.Resources. Nothing ever sets the resource culture, so lookups follow the system UI culture. I need to confirm that ApplyTexts reads every string fresh from the resources on each call. If any text is cached or set only in markup, calling it again will not fully switch the language.

I don't want to touch the thread's CurrentUICulture. Setting Properties.Resources.Culture changes only our own string lookups and leaves number and date formatting alone. Assigning null puts it back to the system's choice, which is exactly what the automatic option needs. Re-running the existing ApplyTexts is cheaper than rebuilding the window. One shared helper takes the chosen item and the culture, sets the culture, turns the check on for that item and off for the four others, then reapplies the texts. That keeps the checks from drifting apart. At startup the automatic item starts checked to match the null culture.

For the menu, I attach the context menu to helpbt when the button initializes, with placement set to the bottom of the button. The click handler then just opens it. This also means a right-click opens the same menu, which is fine. The About entry shows Title with the executing assembly's version in a message box. The order entry starts a process on a new OrderPage application setting. Launching a URL that way probably relies on shell execution, so I should check how it behaves on our target runtime. The markup still has to declare contextMenu, helpbt and the five language items under the names the code uses, and wire up each click handler. I also need System.Globalization and System.Diagnostics imports.

A test should pick each language and check that the visible texts change and that exactly one item is checked. It should then go back to automatic and confirm the culture is null again and the system language's texts return. It should also confirm that the menu opens below the button.